The parameter classes are full of casts that do nothing. Scale and zoom defaults are passed to WriteFloat as (double)-1. The copy routine returns dest as DRAROVEL_ParamsAbstract. The section list casts a freshly added entry back to DRAROVEL_ParamsAbstract just to set its paramsList. This noise hides what the code really does. It should go away, with the same values written and the same objects returned.

When the scale or zoom flag is set, the INI writer passes -1 as the default for MinScale, MaxScale, MinZoom and MaxZoom, each time with an explicit (double) cast. The literal converts implicitly to the double parameter, so the cast adds nothing. I'll drop it and leave the key names, the values (0, 1.7e+308, the min/max properties) and the branch logic as they are. The copy method ends with dest as DRAROVEL_ParamsAbstract. Since dest is probably already of that type or a subclass, the as-cast is a no-op and can never yield null here, so I return dest directly. In the list setup, ((DRAROVEL_ParamsAbstract)(_params)).paramsList is the same redundant upcast. I'll reduce it to plain member access, leaving the doubled parentheses. Those are harmless.

I need to confirm that _params and dest really are statically typed as DRAROVEL_ParamsAbstract or a derived type. I also need to check that paramsList is reachable without the cast, and that WriteFloat has no overload that an int -1 would select instead. A quick test should round-trip a section to the INI and check the written default behaviour. It should also check that the copy carries the incremented serial and an assigned paramsList.